The gameplay info box can throw a NullReferenceException when its text colour is set while the box is hidden. This happens when the box is shown from a hidden state, or when the red flash ends after the box has been hidden. Setting the colour should work whether or not the box is currently visible.

In `GamePlayUI`, the show path sets `infoBox.GetComponentInChildren<Text>().color` before calling `infoBox.gameObject.SetActive(true)`. Unity's parameterless `GetComponentInChildren` skips inactive GameObjects, so while the box is still inactive the lookup probably returns null and the colour assignment throws. `RedInfoBoxAnim` has the same weakness. It turns the text red, waits two seconds, then looks the text up again to set it white. If the box was deactivated during the wait, that second lookup fails too.

Reordering the show path so `SetActive(true)` comes first would fix only that path, not the coroutine. Caching the `Text` in a field would work, but it adds setup for a one-line issue. Passing `includeInactive: true` at all three call sites fixes every path and keeps the code's shape. Other `GetComponentInChildren` calls in this class still need a look for the same pattern.

A test should show the box while it is inactive and check for white text with no exception. A second test should start the red flash, deactivate the box during the wait, and confirm the text goes back to white without throwing.